The audio importer's ZIP handling uses "move" wording for a step that actually copies the user's selected ZIP into the temp import folder and leaves the original where it is. The doc comment already says so, but the method and local variable names say otherwise, which misleads anyone reading or changing the import flow. Names should match the real copy behaviour, and import behaviour should stay the same.

After the setup code makes sure the temp import folder exists, it calls MoveZipToTempFolder. That method checks that selectedZipPath is set and exists, builds a destination path from tempImportFolder and the ZIP's file name, and stores it in movedZipPath. It then calls File.Copy with overwrite enabled, so a reused temp folder with the same file name does not fail. After that it passes the path to ExtractZip. The doc comment and the inline comment both say the original is left untouched. The names and the "Moved ZIP to" log message claim it is a move. The code also suggests the opposite fix, switching to File.Move so the name is true, but copying is clearly intended to protect the user's file. So I'll rename instead, to CopyZipToTempFolder and copiedZipPath.

Because the method is private, the only caller to update should be the one in this class. I'll still search the project for the old name in case something refers to it by string. Nothing about behaviour changes. A test should confirm that after an import the selected ZIP still exists at its original path, and that a copy reached the temp folder and was handed to extraction.